The PC keyboard/joystick input does not gate on the player's state the way the touch controls do. It compares the player's current state against action objects rather than state values. While the player is being hit, it should ignore movement, aiming and shooting. While dead, it should still allow moving and aiming but block bullets and skills, so PC and touch input behave the same.

Right now `InputJoyStick` and `Shooting` compare `player.GetCurrentState()` against `(int)player.Action().DEATH()` and `(int)player.Action().ENEMYDIE()`. Those are action objects cast to int, not state values, so the guards don't express "being hit" or "dead". `ShootReady` also casts `player.Action().SHOOT()` to int before handing it to `ChangeState`. The touch scripts (ShootStick, ShootInPut, ShootInPutPad, PadMove) are all moving to compare against `(int)CurrentState.BESHOT`, with the shoot scripts also comparing against `(int)CurrentState.Death`, and `Mercenary` now refers to `CurrentState` directly instead of `PlayerBase.CurrentState`. I want the PC input to use the same top-level enum so every input path shares one definition of which states block what. `ShootReady` should pass the SHOOT action uncast, as the touch handlers do.

The outer guard becomes BESHOT, which blocks all input. The inner guard and `Shooting` use Death, which blocks firing and skills. I need to confirm the enum has a `Death` member as well as `DIE` and that they mean what I expect.

A test should check four things:
- In BESHOT, nothing moves or fires.
- In Death, stick movement and aiming still work but `ShotBullet` and skills do not fire.
- In normal states, firing works when `shotOn` is set.
- `ShootReady` puts the FSM into the shoot state.